The string-table accessor is called `X2K0jxwlr4`, a name that says nothing about what it does. It appears all over the HVAC code and its tests, which makes them hard to read and search. We want a clear, descriptive name for the lookup used everywhere, with the same behaviour.

Many messages and family-parameter names in the HVAC connection code go through `StringLookup.StringTable.X2K0jxwlr4(id)`. That covers things like 2380 for the non-perpendicular tee refusal, 2364 as the family-name marker that turns on the 25–90° check, and 4632/4646/4660 for connector-height parameters. The name is unclear, so readers can't tell that it just returns the string for a numeric id. I'm renaming the accessor to `GetString` and changing every call site across the project, including the test assertions and the explanatory comment in `TwoTerminalsBeyondDuctEndsAreRefused`. I'm not adding a wrapper and keeping the old name, because two names for one lookup would be more confusing.

The ids stay exactly as they are. The existing tests are the check: they compare the returned message with the lookup for the same id, such as 5548, 3582, 2380 and 2200. So those tests should keep passing unchanged apart from the name. The build will catch any call site I miss, but I should still search comments and strings for the old name.